The cabin ambience volumes are bare numbers buried in the code. The wind loop's target level and the fireplace source's volume are literals inside the audio setup. They should be named, tunable values, like the other cabin and room dimensions and timings, so the mix is easy to find and adjust.

Right now `FadeLoop` for the cabin wind fades toward 0.35 while the player is in the cabin and toward 0 otherwise. The fire source sets `src.volume` to 0.85 directly, next to its `maxDistance` of 11 and zero doppler. Elsewhere in the project, magic numbers are already becoming named constants: cabin dimensions, cable radius, spin-up delay, photo size. These two audio levels are the remaining literals in this file that set how loud the cabin sounds.

I'll use `CabinWindVolume` and `CabinFireVolume`, keeping the values at 0.35 and 0.85 so nothing audible changes. The 0 fade-out target and the 0.5 fade time are not volume levels, so I'll leave them as they are. Both constants need defining where the partial class keeps its other constants. I should check that no other place duplicates these levels.